Across these C# sources, attributes and calls are cluttered with casts that do nothing. One example is the `(global::System.String)` wrapped around a string literal in the `Throws` attribute on `writeReplace`. This noise makes the code harder to read and review. The wanted outcome is the same code without those casts, with no change in behaviour.

In this exception class, `writeReplace` carries a `Throws` attribute whose argument is the literal "java.io.ObjectStreamException" cast explicitly to `global::System.String`. A string literal is already of type string, so the cast changes nothing in the compiled attribute. The same pattern appears elsewhere in the project. Examples are `((java.lang.Object)(this))` passed to `Trace.entry` and `Trace.exit`, `(ushort)` on `LineNumberTableAttribute` arguments, and `(string)null` or `(Modifiers)0` in `InnerClassAttribute`. I plan to drop the cast here and keep the string literal as it is.

The one real risk is overload resolution. A cast that looks redundant can pick one constructor or method out of several candidates, and a bare `null` or `0` could become ambiguous without it. In this file the argument is a non-null string literal, so I don't expect a competing overload. Still, I should confirm the whole project compiles once similar casts are removed from the other files. The serialized form should stay the same, because the method still returns the factory in place of the exception. A check that the `Throws` attribute still reports "java.io.ObjectStreamException" is enough.